The employed-employee filter uses the wrong comparison on End_Date. It asks for an end date on or before the cutoff, so it picks people whose employment has already ended. It should keep people still employed at the cutoff, meaning an end date on or after it, matching what "employed" means.

ApplyEmployedEmployee builds two predicates against the same endDate. Emp_Date &lt;= endDate says the person started by then. The End_Date condition also uses OperatorEnum.LessThanOrEqual, which keeps exactly the rows whose employment ended by the cutoff. That is the opposite of "employed on endDate". The doc comment repeats the same &lt;= wording, so the summary and the code agree with each other but both describe the wrong thing. The fix is to switch the End_Date comparison to GreaterThanOrEqual. The summary and the inline note about how the builder translates the operator need to be updated to match. Emp_Date stays as it is.

End_Date is an int? compared against an int endDate. Whether rows with a null End_Date, probably people still employed, pass the filter depends on how the predicate builder translates Gte. That still needs a look. Each condition is still added only when Resolve returns a value. Tests should check that an employee ending after or on endDate is kept, one ending before it is excluded, and what happens with a null End_Date.